Tests that enter a level at the game's own board size get a plain board from the test helper, not the level's real scene. That scene may hold obstacles, set colours or level 001's guide. Entering a level at its real size should load its own scene, so tests can cover the first level's guide and the per-level blockers as the game sets them up.

Today EnterLevel always calls Player.RegisterScene for "Lv_" + id with Scenes.Level(size, size). That replaces whatever the scene setup registered for that level. The scene setup now registers each level from Level_Config as Level(Columns, Rows, id), so it builds the level's layout: level 001's colours for the guide's swaps, ice, stones, bombs and so on. Because the helper always overrides this, no test can see any of it. The guide test had to build its own GuideManager scene with masks by hand.

I'm keeping the override for small boards, since many tests use the default 5 and rely on a bare size x size board. I'm skipping it only when size equals Scenes.Columns. The check compares columns only, so it assumes a square board. A test that asks for Columns should probably also get Rows, and I still need to confirm the two are equal. The guide test then becomes EnterLevel("001", Scenes.Columns). It should check that step 1 is active, that the label reads Language.Get("Guide.1"), and that the booster stays locked.